The in-game world test for the fermenter and the hand mill reads badly. Its local variables carry names that have nothing to do with what they hold: "night", "day", "wrong", "foreign", "all", "alt", "def", "cap", "ketill". The German problem message therefore prints flags that look wrong even when they are right. For example, "Inhalt {wrong}" prints true when the content is correct. Anyone reading a failed run, or changing the test later, has to work out backwards what each flag means. Please give the variables names that match what they check. The test's behaviour and output wording must stay the same.

The fermenter block of this test checks the fermenter in order. It records whether the top object is active while the fermenter is empty. It adds the mead ingredient through RPC_AddItem and records the lid again. It compares GetContent against the stable hash of mead.FermentFrom. It then winds back s_startTime so the ready object shows, taps the fermenter, and counts the new mead drops minus the ones already present. Last, it checks that the ready object is gone. The hand-mill block works the same way. It checks that the player's current crafting station is the quern, that the in-use object is shown or missing, and that the animator returns to crafting 0 with no station afterwards. It also reads the mead cauldron's use animation for the report.

The logic is sound, but the names are misleading. The variable "wrong" is true when the content is correct. "foreign" means ready in one block and in-use in the other. "night" and "day" stand for lid-empty and lid-filled. "all" is the tapped count net of the earlier drops, not a total. "alt" is the empty-after flag, "def" means at rest, "cap" is the player's position, and "ketill" is the cauldron. These names look like leftovers from pasting in code from another test. Because they go straight into the interpolated problem and fact strings, the messages read as if inverted. For example, "Inhalt {wrong}" appears next to a passing check.

I plan to rename only, keeping each value and expression exactly as it is. The new names are lidWhenEmpty, lidWhenFilled, contentRight, ready, tapped and emptyAfter for the fermenter. For the hand mill they are inUse, inUseShown, atRest, at and cauldron. I considered inverting some flags so that every name reads as "good when true", for example storing "no lid when empty". I rejected that because it would change how the conditions and the printed values are built, and the goal here is a pure rename. lidWhenEmpty stays as it is: it is true when the lid shows on an empty vat, which counts as a failure. The message keeps printing its negation under "leer ohne Deckel", so the printed text does not change.

Scoping needs care. The two blocks sit in separate scopes, which is why "foreign" and "wrong" could be reused in both. With distinct names that reuse disappears, but I have to make sure the new names do not shadow anything in the enclosing method. "ready" and "at" are short and common, so I will check for existing locals or fields with those names in the surrounding coroutine. I also need every use updated: the if-condition, the problems string, and the facts string, which prints the tapped count. In the hand-mill block, camPos and camAt are derived from the renamed position, and the cauldron appears in the facts line's ternary.

The behaviour stays identical. The comparisons are unchanged, including tapped != mead.FermentAmount, trace.TPose > 0.05f and the Stuck length check. The German wording of the strings is also unchanged, so anything that parses the report keeps working. Only the compiler can catch a missed reference here, so a clean build is the first check.

For verification, a normal run of the world test should produce the same facts and, on a healthy build, no problems. I could also force a fermenter failure, for example by expecting the wrong amount. The problem line should then show "Inhalt True" and "reif True" with names that now match those values, and "gezapft" should show the net tapped count. The hand-mill fact line should still report the cauldron's animation, or -1 when the prefab is missing.